When a market-data message is shorter than the record it is being converted into, the unfilled tail of the resulting structure holds whatever leftover bytes were already in memory. Prices, quantities or depth levels past the end of a short NYMEX or NSE touchline packet therefore show up as random values and can differ from one call to the next. Fields that the packet does not cover should always come out as zero, so that truncated messages decode predictably and downstream consumers never act on invented figures.

Each of the four touchline converters (the NYMEX NOMD overload, the NSE EQ one, and the MD5 and MD20 variants) follows the same pattern. It takes the structure size from Marshal.SizeOf, allocates that many bytes with AllocCoTaskMem, and copies in Math.Min(f_nMessageLen, l_nStructSize) bytes from f_btMessage. It then runs PtrToStructure over the whole block. The cap keeps an oversized buffer from writing past the allocation. It does nothing for an undersized one.

AllocCoTaskMem hands back uninitialised memory. When f_nMessageLen is smaller than the structure size, the bytes after the copied prefix are whatever was left there, and PtrToStructure reads them straight into the trailing fields. That is where the garbage values come from.

I could zero the block with a native fill call, or with a loop of WriteByte. I could also copy the message into a managed array of structure size and marshal from that. The simplest fix that stays inside the style these methods already use is a second Marshal.Copy. Right after allocation, it copies a fresh zeroed byte array of l_nStructSize into l_nPtrMessage. The existing capped copy then overlays the real message bytes on top. This leaves the truncation behaviour and the comments about it correct. It costs one small allocation per call, which should be fine for these record sizes, though a reusable buffer could come later if profiling says so. The change belongs in all four methods. Any other converters elsewhere that use the same alloc-then-copy pattern probably need the same treatment, and I should check for them.

Edge cases: a full-length or longer message is unaffected, because the copy still covers the whole block. A zero-length message now yields an all-zero structure instead of noise. A test should marshal a deliberately short byte array into each of the four structure types. It should assert that every field past the supplied bytes is zero, and that the prefix fields still match the input. Another case should confirm that an oversized buffer decodes exactly the first record.